When a tool strip using this custom renderer gets resized, its cut-corner clip shape stays at the size it had when it was first painted. The strip ends up clipped wrongly or shows stale corners. The clip should always follow the strip's current size.

Right now OnRenderToolStripBackground builds a GraphicsPath for the cut corners and assigns it as e.ToolStrip.Region only when Region is null. The path's points come from ClientRectangle.Width - 1 and the height at that moment. After a resize the old region stays in place, so the clipping reflects the original dimensions. I could reset the region from a resize handler, but the renderer has no hook of its own there and would need to subscribe to every strip it renders. It is simpler to compare the existing region's bounds against the size the path would have now and rebuild when they differ.

The path spans x from 0 to Width - 1, so the expected bounds width is Width - 1 and the height is the client height. I compare them as a SizeF, since GetBounds returns floats. If that height expectation is off, the region gets rebuilt on every paint. That wastes work but stays correct. I still need to check whether the path's vertical extent really yields exactly ClientRectangle.Height. A test should resize a strip and check that the region's bounds follow the new size. It should also check that repeated paints at an unchanged size do not replace the region.